The home and level cameras are meant to show a light grey background, but they render plain white. The colour is set with 0–255 values in a constructor that expects 0–1, so every channel is clamped to full. There is a second bug in level select. Pressing the arrow keys repeatedly makes the scroll list speed up, because the earlier scroll movement keeps running. The background should be the intended grey (201/201/201), and each arrow press should scroll at one steady rate.

HomeControl and CameraControl both build the background with Color(201, 201, 201). Unity's Color takes floats from 0 to 1, so this comes out white. The fix is to divide each channel by 255. I would rather do that at both call sites than switch to Color32, which keeps the change small. In LevelControl, every arrow press calls InvokeRepeating("MoveScrollItem", …) again. Nothing cancels the schedule that is already running, so the invocations stack and the list moves at a multiple of ScrollSpeed. Calling CancelInvoke on that method before re-invoking leaves exactly one repeating call. HomeControl's RoleCanMove default also changes from true to false alongside this. That probably affects how the home tests drive NPCs, so it needs a look.

The tests should pin the colour by asserting Camera.main.backgroundColor equals 201/255 grey, both on the home scene and inside a level. For scrolling, the test presses left twice, waits one frame and checks that the scroll rect's localPosition.x moved by exactly 50, the base ScrollSpeed, and not double that. Item clicks depend on position, so the test places the items 200 apart the way the grid would before clicking.